The in-game dialog multi-choice panel lays out its portrait, guide text, choice lines and selected-choice indicator at fixed coordinates computed from its own background and text area. Each of these children is still anchored to the left edge, so the anchoring system can move them away from those coordinates when the panel is placed or resized. The guide text, meant to sit centred over the background, is the clearest case. The panel's contents should stay exactly where their locations put them inside the panel, matching how the other in-game panels and forms are being changed to lay out their children.

Right now every child of the dialog multi-choice control is created with AnchorStyles.Left: the portrait at (27, 132), the guideTextBox, each of the choiceTextBoxes, and the selectedIndexTextBox. Their Location values already express the whole layout. The guide text is centred by taking the background width minus its 400-pixel text area and halving it. The choice boxes are stacked inside textArea using margin and MaxNumberOfChoices. An edge anchor on top of that means the layout engine can also shift these children relative to the panel's left edge, so where they finally land depends on anchoring rather than on the coordinates the code works out.

The cause is that Left is used here as if it meant "no special behaviour". What these children need is to be pinned to their Location inside the parent. I'll set Anchor to AnchorStyles.None on all four kinds of child. I could instead move the Location values to make up for the left-edge anchoring, or change how the layout code treats Left in general. The first hides the intent behind magic offsets and would break again if the panel's size changes. The second reaches into every control in the game. Setting None explicitly at each site says what is meant and leaves the positioning arithmetic alone.

This can't be done in this control alone. The host form creates multiChoiceControl with AnchorStyles.Right and no Location, and that should become None too. The same pattern shows up in the character stats, hand stats, inventory, save, hint, intro and mini-game screens. Those drop Left, or Vertical|Horizontal, and where Top or Bottom is combined with Left they keep only Top or Bottom. Other screens probably need the same look. The one edge case I can see here is the choice loop: every index must get None, not just the first.

A test should build the control, place and resize the parent, and check that each child's on-screen position equals the parent's origin plus its Location. For the guide text, that means it stays horizontally centred over the background, and the choice lines keep their even vertical spacing.